Objectives set up for the secondary missions never tick them. An objective marked SECONDARY1 or SECONDARY2 adds nothing, and a main objective bumps both secondary counters too. Levels that depend on secondary kills, crates, supplies or survival waves therefore misreport progress. Each objective should tick only its own mission.

In MissionObjective, the loop runs tickBonus times and checks three conditions that are all the same: the main mission is RUNNING and missionType is MAIN. When they hold, it subscribes Tick, TickSecondary1 and TickSecondary2 to OnTick. A main objective therefore feeds all three counters, and a SECONDARY1 or SECONDARY2 objective subscribes nothing. The old comment even describes this as if it were intended. The level layout now places SECONDARY1 and SECONDARY2 objectives, such as Horde zombies, crates, supplies and the survival EndWave panel. With the current checks those objectives would count for nothing.

The fix is to compare against SECONDARY1 for TickSecondary1 and against SECONDARY2 for TickSecondary2, and to drop the misleading comment. I am keeping the requirement that mainMission is RUNNING on all three. Secondaries should probably still only count while the main mission runs. A test should check that an objective with tickBonus N adds exactly N subscriptions, all to the handler for its own type.